The receipt printing helper has accumulated noise that makes it harder to read and produces analyzer warnings. Both receipt layouts compute the per-line discount total with an explicit cast on the order-detail quantity that appears to be unnecessary. The print loop also reads the configured receipt count into a local that is never used. We want this code tidied so that it says only what it means, with no change to the printed amounts, discount captions or the print loop's behaviour. This is part of a wider cleanup of the printing and document helpers.

Two receipt renderers build the same three discount strings: `DiscountCaption`, `IndividualDiscount` and `OrderQuantityUnitDiscount`. The last one casts `od.Quantity` to decimal before multiplying it by `od.UnitPrice` or `od.DiscountValue`. Those operands are decimal already, and the quantity is probably either decimal itself or an integral type that C# widens to decimal on its own. In both cases the cast is redundant. Dropping it should give the same arithmetic and the same "0.00" formatting. I still need to confirm the declared type of `Quantity`. If it turns out to be double or float, removing the cast would not compile, and the cast would have to stay. I am changing both renderers identically so they stay in step, because they currently mirror each other line for line.

Inside `while (AppSession.CheckPrinterAssigned())`, a `short printcount` is assigned from `GlobalConfigurations.AppConfiguration.ReceiptCount()` on every pass and then never read. The simplest fix is to delete the declaration together with the call. The alternative would be to wire the value into the copy count, but that would change how many receipts print, which is a separate decision and outside this cleanup. Before deleting the call I should check that `ReceiptCount()` is a plain getter with no side effects. If it only reads configuration, nothing else depends on it being called here.

The same sweep touches the document helper in other places. It replaces numeric `FontWeight.FromOpenTypeWeight` calls with the named `FontWeights` values and removes an unused `odd` query. It also drops aliases of `Cells` in favour of calling `Cells.Add` directly. A useful check is to render one receipt with a percentage discount and one with a dollar discount, using a quantity above one. The discount total lines should match what was printed before the cleanup.